When the signed-in user changes through the current user manager, the listeners that react to user changes through UserChangedEventsSink are not told. Today that sink only hears about changes raised by the onboarding and the periodic user data synchronizer. A user set through the manager's own path leaves listeners such as CurrentUser out of date. Every user change, whatever its source, should reach UserChangedEventsSink, so that all IListenUserChanged listeners see the same signed-in user.

RegisterUserSession wires up the user session. The current user manager sets ICurrentUser and runs the registered IOnUserChange steps. Separately, the onboarding and the periodic synchronizer raise UserChanged. The start hands that event to UserChangedEventsSink, which fans it out to IListenUserChanged implementations, CurrentUser among them. CurrentUserMonitor, registered as an IBeforeStartup, forwards the same event to the manager. So one flow goes synchronizer → sink, and another goes synchronizer → monitor → manager. Nothing carries a change that starts in the manager back to the sink.

The manager already has an extension point: it runs every IOnUserChange step. I plan to add a small step, UserChangedEventsSinkStep, registered as IOnUserChange, that passes the user on to UserChangedEventsSink. The other option is to have the manager depend on the sink directly, but that couples the manager to one consumer. It also bypasses the step mechanism it was built around. The step keeps the manager unchanged, apart from whatever step ordering it uses, which I still need to check.

There is a loop risk. A synchronizer change reaches the sink through the start path and also goes through the monitor to the manager, then into the new step, and so to the sink a second time. I need to check whether the sink or its listeners tolerate a repeated identical user, or whether the step should skip users the sink has already seen. The summary comment should mention this step. A test should assert two things: a user set through the manager reaches IListenUserChanged listeners, and a synchronizer change does not cause harmful duplicate handling.